Two test classes each carry their own near-identical setup that puts a returning player on the board and closes the event bundle that opens by itself. The board tests also reset the saved profile by hand before each restart. This should live in the shared test-game helper, so every test gets the same setup and the same restart behaviour.

Right now BoardTests and ShopTests each have a static Board helper with the same steps. It starts "Ann", sets chapter10_start to 1, writes each "key=value" pair through Backend.SetInt, taps Menu/play and waits 3, then closes eventBundleOnSale if Commands.Find finds it. ShopTests also sets tutorial7. Separately, BoardTests' Restart uses reflection to blank Backend's private static _Profile before calling game.Restart. Without that, a restarted session would still know the old profile, which a real new process would not.

I'll move the common steps into a Board method on TestGame and put the _Profile reset inside TestGame.Restart itself, so every restart behaves like a fresh process. BoardTests' Board then only taps maingame. ShopTests passes "tutorial7=1" as one more key, which keeps it in the caller where it belongs. The reflection import moves from BoardTests to TestGame. Key parsing still assumes a single '=' in each pair. Existing board and shop tests should pass unchanged, and a restart test should show the profile is unknown until the menu reads it.